When a cleaner is given a new outfit from the skin window, it should sit hidden and idle until it is sent back out. Today, once the outfit is swapped while the cleaner is resetting, the new model is not parked. It stays wherever it appears, with its navigation agent still active, instead of waiting out of sight at the far-off holding position. The cleaner in its new outfit should be parked out of view with navigation off, exactly like any other resetting cleaner.

Right now `DoAfterEntering` in `CleanerInitState` first moves `cleaner.obj` to (10000,10000,10000), disables `cleaner.agent`, zeroes the rotation and sets `cleaner.rigidbody.isKinematic`. Only after that does it check `onCleanerIdChange` and call `ChangeCloth`. So the parking is applied to the old model, and the model that `ChangeCloth` produces probably never gets parked. I also can't simply reorder the steps. As I understand it, after an outfit change the cached `cleaner.agent` and `cleaner.rigidbody` still point at the old model's components until that object is destroyed at the end of the frame. Disabling them would leave the new model's agent running, and it could snap back onto the navmesh.

So I'll move the outfit-change block to the top of the method, which makes `cleaner.obj` the new model before any parking happens. Then I'll disable the agent and set the body kinematic by calling `GetComponent<NavMeshAgent>()` and `GetComponent<Rigidbody>()` on `cleaner.obj`. That needs `UnityEngine.AI`. Refreshing the cached fields inside `ChangeCloth` might be cleaner, but that is another file and it still needs a look. The local lookup fixes this state without relying on it. The duplicate `checkDuration` assignment stays as it is.

A test should unlock a second cleaner skin, select it in the skin window and close the window. Then it waits until the cleaner's object name shows the new id, and asserts three things: the FSM is in `CleanerInit`, the position is (10000,10000,10000), and the new object's `NavMeshAgent` is disabled, all with no exceptions raised.